Setting a marker's band power calculation type while band power is off currently sends commands to the analyzer and changes the marker. Choosing the calc type should just be remembered until band power is turned on. It should not disturb the marker in the meantime.

Today the BandPowerCalc setter calls SetBandPower(_bandPowerOn, value) no matter what state the marker is in. So even when _bandPowerOn is false, picking a calc type goes through the full band power setup path and probably sends SCPI to the analyzer markers behind it. For Traces[2] those are markers 3 and 4. That reconfigures a marker the user never asked to change. I want the setter to apply the calc only when band power is on. When it is off, it should just store _bandPowerCalc so that a later BandPower = true picks it up. That is less invasive than adding guards inside SetBandPower, which other callers probably rely on.

I still need to check that turning band power on reads _bandPowerCalc when it builds its commands. The getter calls GetBandPower(), which might overwrite the stored value from the instrument. That needs a look. The test should make the marker visible, then assert that setting BandPowerCalc sends nothing. It should then confirm that enabling band power still produces the MARK4 MODE POS and FUNC BPOW commands.